Every tap in battle currently deals the same damage, so taps feel flat. Some taps should land as critical hits that deal the tap damage multiplied by the player's critical damage modifier. Crits should come up rarely and driven by the game's random source, so they stay testable.

Today a tap probably just takes GetTapDamage off the current enemy's Hp every time. The battle data seems to expose a CriticalDamageModifier, but I still need to check whether tap handling uses it at all. I want a chance roll on each tap that, when it succeeds, applies damage times that modifier. The roll should come from Unity's Random, because then seeding with Random.InitState makes a test reproducible. Driving it from a separate System.Random would make it impossible to pin down. I also need to check how the crit chance is stored or derived before I pick a rate.

The test sets TotalRound to 29 so the enemy can absorb many taps, seeds Random with 7, and taps 600 times, ticking the player loop between taps. It records the Hp drop for each tap. It asserts that every drop is either exactly the normal damage or the critical amount within a relative 1e-6 tolerance, to allow for the float cast. It also asserts that at least one crit happened, and that fewer than 30 taps were crits, which keeps the rate low. The edge case is an enemy dying in the middle of the run, which would clip a hit, so the round number needs to keep Hp high enough.